The bounce/squash-and-stretch behaviour is a MonoBehaviour called `d`. The name tells a reader nothing, so every field, `GetComponent<d>()` call and test helper that uses it is hard to follow, and a doc comment has to explain it as "squash-and-stretch (d)". Give the component a descriptive name wherever it is used, with no change in behaviour.

Right now the test helper `Spr` attaches a `d` to each sprite and points its `Sprite` at the sprite's own GameObject. Its summary has to spell out that `d` is the squash-and-stretch. The HintMenu setup in the same test class adds a `d` to the menu in the same way. Production code uses the same one-letter type for fields and lookups. Examples are `HintMenu.boing`, `Score_Manager.SpriteBoing` and `HighScoreBoing`, `ColliderObj.XxBoing`, `g_TargetNumber.LevelDoneBoing`, and `PreviousLaunchIndicator.arrowBoing`. All of them only call `Boing()` or set `Sprite` and `Wychylenie`.

I'm renaming the class itself to `SquashStretch` instead of adding an alias or a wrapper, because a wrapper would keep two names alive. That means every reference has to move together: the other test fixtures, the `Boingy` helper, the typed `GetComponent(typeof(d)) as d` calls, the reflection-based `Wire` that matches on field type, and the class's own constructor. Since it is a Unity MonoBehaviour, I should probably check that scenes and prefabs still bind to the renamed script, because serialized references may point at the old class. The existing tests that add the component and trigger `Boing()` should keep passing with only the type name changed in them, which shows behaviour is the same.